Two house transitions misbehave. When the player walks between the kitchen and the lawn, the black cover can come up already faded, so the area swap and the player's jump are visible. After stepping back outside through the door, the room can also stay active when it should shut down. Both should work every time.

On the kitchen/lawn trigger, EnterLawn switches the black screen's object on before swapping areas and moving the player. It never resets the alpha, though, so if an earlier fade left the screen transparent, the swap happens in plain view. Forcing alpha to 1.0 with an instant CrossFadeAlpha right after activation fixes both the EnterLawn and EnterHouse branches. I prefer this to relying on whatever last faded the screen to restore it. A similar problem is that TakePassenger deactivates its own object, which would kill its fade coroutine, so that coroutine should run on the black screen instead.

For the door, DoubleCheck probably keeps a stale PlayerEntered flag from an earlier entry. A new countdown would then read it and leave the room on, so StartCountDown needs to clear it. In the tests, after the Outside trigger is reached and a bit over ten seconds pass, the room must be inactive. After the house transition, the black screen's recorded alpha must be 1.0.